The custom Modbus sensor setup still treats "read discrete" and "read holding floating-point" as valid functions, but these are being dropped as options. The sensor editor should offer only the functions that are still supported, with write-mode choices that match each one.

Today the switch on modfun lumps ModbusFunction.ReadDiscrete together with ReadInput, so both get only WriteMode.ReadOnly. It lumps ReadHoldingFP together with ReadHolding, so both get Sensor, Constant, SingleWrite and ChangeModbusId, and a ReadOnly mode is bumped to SingleWrite. With those two functions being retired, probably by removing them from the ModbusFunction enum elsewhere, their case labels here would either stop compiling or sit as dead branches. Deleting the labels is cleaner than leaving them behind a comment, because the fall-through grouping keeps ReadInput and ReadHolding behaving exactly as before.

I still need to check what happens when a saved sensor config names one of the dropped functions. That depends on how it is deserialized and on whatever the switch does for unmatched values inside the surrounding try. A test should pin down that ReadInput yields only ReadOnly, and that ReadHolding yields the four write modes and turns ReadOnly into SingleWrite.